The code that compares a fresh snapshot head with the saved one still reports outcomes under older names. These no longer match the narrower set of kept-rows outcomes the store now uses. Same-database results should use that set so the code builds and callers get consistent answers.

Today, when `previousDatabase` equals the fresh database, a null `fresh.masks` yields `KeptRows.RowsUnknown`, a mask that differs from `previousMask` yields `KeptRows.MasksChanged`, and an equal mask yields `Kept`. The comment already says a different database gives `Unknown` on reset. So there are two words for "rows can't be trusted" and a separate name for a mask change. The enum is being narrowed: the cursor-reset path in `SaveStateSnapshot` moves from `Hidden` to `Unknown` as well. I am folding the null-mask case into `Unknown` and renaming the mask-change case to `Masked`, rather than keeping aliases that invite callers to treat them differently.

The ternary's order and conditions stay exactly as they are; only the outcome names and the comment change. Any switch over `KeptRows` elsewhere probably still names the old members and needs a look. A test should pin down four cases: same database with a null mask gives `Unknown`, with a different mask gives `Masked`, with an equal mask gives `Kept`, and a different database without a reset stays `Kept`.